Misspelled identifiers are scattered through the code. In the file-share-to-blob copy job, the read-only SAS policy is stored in a local named "sasPolciy". Elsewhere the enumeration members are spelled "EnumlateItems" and "EnumlateDirectory". These typos make the code harder to read and search. The spelling should be corrected everywhere it is used, and behaviour must stay exactly the same.

In this copy job, CopyDirectory builds a SharedAccessFilePolicy with read permission and a seven-day expiry, held in a local named sasPolciy. Each file's SAS URI comes from that policy and is passed to destBlob.StartCopy. The same local is also handed to the recursive CopyDirectory call for subdirectories. The name is simply a typo. I'm renaming it to sasPolicy at its declaration and at both uses. It is a method-local, so nothing outside this method depends on it. The policy contents, the StartCopy call and the recursion all stay as they are.

The wider cleanup also fixes "Enumlate" to "Enumerate" in the upload view model. EnumlateItems is declared as an override, so the abstract or virtual declaration on its base class, and any other overrides, probably need the same rename, or the build breaks. I still need to check every override and caller. A compiler rename is the right tool here because it catches every reference. No new test is needed. The existing build, plus any copy or upload tests, should pass unchanged, and that confirms the behaviour is the same.